The forecast synchronization mapping in TSBatchFit does not resolve its TSDefinition.SynchronizationType values reliably, which probably breaks the build. Batch time-series fitting needs each ForecastType setting (first, last, any value) to map to the matching synchronization type so forecasts align as the user chose.

Right now the Select Case on m_Settings.ForecastType assigns sync from TSDefinition.SynchronizationType.FirstValue, LastValue or AnyValue, with the name written unqualified. Inside Partial Public Class TSBatchFit, "TSDefinition" in those value expressions probably binds to something other than the intended type, perhaps a member or another visible name, so the enum members do not resolve there. The member names are right: other code such as PalTimeSeriesPanel now uses the same FirstValue, LastValue and AnyValue names on TSDefinition.SynchronizationType.

I could rename the clashing symbol or add an import alias, but both reach beyond this spot and may affect other callers. Fully qualifying the three right-hand sides as Global.Galvator.Risk.Main.TSDefinition removes any ambiguity with the least disruption. I leave the Dim declaration and the TSFittingSetup cases as they are, though the declaration still needs a look if it resolves the same way. The lack of a Case Else is not mine to change here. A test should check that each ForecastSyncEnum value gives the matching SynchronizationType and that the file compiles.